The menu setup script that lays out level frames is hard to read. It has a redundant cast in the guard that checks for the Globals object, and it uses a throwaway name, tmpNew, for each instantiated frame. Sibling scripts carry the same leftovers. Please tidy this into clearer, consistent code without changing the behaviour. The goal is easier maintenance and review across these menu scripts.

In Start, the script returns early when GameObject.Find("Globals") yields nothing. It writes that test as !(bool) on the result. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as null, so the explicit cast adds nothing. Dropping it keeps the early-return semantics exactly. The loop then instantiates one frame per entry in Globals.levelsInfo. Frames go column by column: i / frameRows, floored, picks the column and i % frameRows picks the row, going down. Each frame is parented under FrameScroll and gets its level number, board count and locked state. The local that holds each frame is called tmpNew, which says nothing about what it is, so I'll rename it newFrame.

This is a pure readability pass. The position formula, the parenting and the FrameLevel setup stay untouched, and so does the existing comment about column-major placement. SetupSelectMenu has the same Start body, so it gets the identical edit to keep the two consistent. The other scripts I'm touching get the same kind of tidy: FxManager, MakeLevel's doubled TextMesh cast, KillBall's ball_manager, and FrameBoardSelect's go. No new tests are needed. A check worth keeping in mind is that the menu still produces one frame per level at the same grid positions, and still does nothing when Globals is missing.